Cancelling an edit on a score when no edit is in progress wipes the mark: if CancelEdit runs without a prior BeginEdit, or after EndEdit has already committed, the score becomes empty and the collection total drops. A stray cancel should leave the committed score untouched, so markers don't silently lose entered marks.

Right now BeginEdit stores Current into previousScore, EndEdit sets previousScore to null, and CancelEdit always assigns previousScore back to Current. Before any BeginEdit, or after EndEdit, previousScore is null, so a cancel clears the score. That assignment also raises the Current change that makes the owning collection recompute its total, so the lost mark spreads to the total as well. I can't use a null previousScore as the "not editing" signal, because a score that was empty at BeginEdit legitimately snapshots null, and cancelling that edit must restore null. So I add a separate isEditing flag. BeginEdit sets it, EndEdit clears it, and CancelEdit returns early unless it is set, then clears it before restoring.

Nested BeginEdit still just overwrites the snapshot and keeps the flag true. A second CancelEdit after the first one is now a no-op. The comment in CancelEdit has to be rewritten to describe the ignore behaviour. Tests should check several cases: a cancel with no BeginEdit keeps the value and raises no change, a cancel after EndEdit keeps the committed value, cancelling an edit that began from null restores null, and a normal begin, change and cancel still restores the earlier score.